The order detail list screen (LS01, 発注明細表) has a test that shows the search condition loads, but nothing checks that printing or exporting actually works. A user who searches a date range and supplier and presses F10 should get a report with each order line, the supplier name and a supplier total row. F11 should give an Excel workbook with the same orders. We need a test that covers both outputs, so that breakage in this business report is caught.

The existing LS01 tests stop at the screen's condition setup: they check that MDL_LS01_Main.m_curJoken.Hyoji_1 is filled. Nothing runs the real output path, where btnF10 writes the report and btnF11 builds a workbook. A bug in the report layout, the grouping by supplier or the totals would go unnoticed. I want an end-to-end test that drives FRM_LS01_001 the way a user does.

The report header and grand-total rows use the company short name that FK01_Initialize reads from the company master. So I call FK01.FK01_SetKaisyaNm first and assert that it returns 0. The report lands at a fixed path in the temp VBReport folder, named 発注明細表.xlsx, so I delete any old copy first. Otherwise a stale file could make the test pass. I wrap the run in ReportOutput.CloseMessageBoxes so modal boxes do not hang it, and in ProgramLayout for "LS01". I turn off chkPreview, which probably keeps a preview window from blocking. Before pressing F10 I record PrintJobCount, then wait until a new job appears before reading any cells.

The data comes from fixture rows dated January 1999 under the supplier code LS01SIR. The test should check both order numbers (98201 and 98202), the supplier name 見手理尾, its subtotal label "見手理尾 計" and the summed quantity of 15. For F11, the help comment says the report is built first and the list is then written to a book. I find the newest xlsx in FK01.gstrMyTmpDirNm named after cboJoken.Text and check that both order numbers appear.